The playback clock runs slow when it is queried often. Each query drops the part of a 100 ns unit that has elapsed since the last one, so frequent short polls lose time. The clock should accumulate elapsed real time exactly, however often it is read.

Right now each call takes the counter ticks since `_lastTime` and converts them to seconds with `_freq`. It then scales by `TIME_FACTOR` and `_playRate` and casts the product to ulong before adding it to `_currentTime`. The cast truncates. When calls come close together, or `_playRate` is small, the product can be well under one unit and nothing is added at all. Because `_lastTime` has already moved forward, that time is gone for good, and the error grows with call frequency.

I'll keep the leftover fraction in a per-instance field, `_fraction`. I'll add it to the next computed amount, add the whole part to `_currentTime`, and store the remainder back. `_playRate` stays static. The remainder is always non-negative because the scaled delta is, assuming `_playRate` is not negative. A test should poll many times with tiny intervals and check that the total matches one long interval, give or take one unit.